The delivery-order line grid and its search show every line to any user with access, whatever block they work in. Each user should see only the lines their live block permits, in the grid, in quick lookup and in the model's Search, and tests must be able to check this.

The test host's Search helper builds a UID02804BM, gives it a StreamContext and a ZZLOGON_ID, then calls Initialize and runs the search. It never sets a live block, so the model cannot know which lines the user may see. Once the model filters by block, the helper can only exercise the unfiltered path, or no path at all. I'll add a cBlock parameter before cLogon and set oModel.ZZLiveBlock to it ahead of Initialize. The filter probably reads the block while initializing, so the order matters. I prefer this to hardcoding one block in the helper, because the tests need to compare blocks.

Every caller has to pass the block now. The model test should pin down a few cases. DEMO for ADMIN returns the P-100 rows and three rows in total. VIEW for VIEWER returns four. NOBODY still yields NotAccessRight. The grid tests need the same split across DEMO, VIEW and NOBODY.